The friends screen tests only cover incoming friend requests: accepting one, denying one, collecting honor and removing a friend. An invite that the player has sent (the call the game makes when inviting, for example after a dungeon run with another player's leader) also appears in the pending requests list with its own cancel button. Nothing checks that flow today. I want the tests to prove that cancelling a sent invite asks for confirmation, empties the list, and leaves the other player's backend seeing the same status as a denied request.

The fixture's `Launch` currently sets up three other players through backend calls before the game logs in. Bob and Carol invite the player, and Dave uses the player's leader, which leaves 5 honor to collect. The main test opens the Friends screen and checks that `FriendRequests` shows Bob and Carol. It accepts Bob and denies Carol, confirming the deny with `NotificationPrefab_Middle_YesNo/YesButton`. Then it collects Dave's honor, opens the friend list, and checks through `StatusSeenBy` that Bob sees status "3" and Carol sees "4". No request goes the other way, from the player to someone else, so the cancel button on an outgoing row is never pressed.

To cover that, I add a fourth player, Erin, in the `Launch` setup. The player invites her through the same `inviteFriend` backend call, with `playerId` set to `Me` and `friendId` set to Erin. I expect this row to show up in `FriendRequests` beside the incoming ones with a `CancelButton`, but I still need to confirm that the screen lists outgoing invites in that list under that button name. `Launch` gains a third out parameter for Erin's id, and both tests have to use the new signature. `ARemoveAnsweredNoKeepsTheFriend` doesn't touch Erin. Her row is just one more pending entry it leaves alone.

Finding rows is now a real problem. The old code picked Bob's row with a guess: if the first name is Bob use row 1, otherwise row 2. That only works with exactly two entries, and the test already sorts names before comparing, so it does not rely on any order. With three rows, and with rows moving after each accept, deny or cancel, I want a small helper. It reads the current names for a list, finds the wanted player's position, and builds the `FriendLayout#n` path, numbered from 1, for a given button. It calls `host.Show()` again every time, so it always indexes the list as it is at that moment. If the name is missing, `IndexOf` gives -1 and the path turns into `#0`. I expect the tap to fail in that case, so the surrounding `Assert.True` on `Command` would catch it instead of pressing the wrong row, but I should check how `Command` treats index 0.

In the main test, the first check of the requests list becomes Bob, Carol and Erin, sorted. Bob is accepted, Carol is denied and confirmed, and the list must then hold only Erin. Erin's cancel is tapped and confirmed, and the list must be empty. I move the `StatusSeenBy` checks up to this point, right after the request handling they are about, and add Erin expecting "4". That means the backend should record a cancelled outgoing invite the same way it records a denied incoming one. I'm deriving that from the existing "4" for Carol, and the test will pin it down. Moving these checks ahead of the honor collection should not change what they observe, because collecting honor and opening the friend list don't affect Bob's or Carol's friendship.

The rest stays as it is. Dave's reward, the honor increase, the "Friends (1/12)" title with only Bob listed, and the remove flow are unchanged. The friend count stays at one because Erin's invite was cancelled and never became a friendship. I rename the test to mention cancelling, and I extend the class summary to describe Erin's invite, so the fixture comment still matches what `Launch` builds.

The test should pin down four things. An outgoing invite appears among the pending requests. Its cancel goes through the Yes/No prompt. Confirming removes it from the screen. The other player's backend view ends at the same status as a denial. Looking up rows by name, not by assumed order, keeps all of this independent of how the backend sorts requests.